The bath-use callbacks compute the stay duration in a local called `brave` and then return it on the next line. The name is misleading, since it suggests the courage attribute rather than a duration. It also adds noise. This is part of a wider tidy-up of misleading names and redundant temporaries in the simulation code. The returned values must not change.

In `jacuziUseCb` and `roParkUseCb`, the duration is one conditional expression. If the monster's `Atr_Hot` from `AgentDatas.MonsterData` is at least 0.4, the result is 10 * 60 times a weighted mix of the clean and active attributes, plus playful in `jacuziUseCb`. Otherwise it is 0. That value is stored in `brave` and returned right away. The variable has nothing to do with `atr_brave`, so a reader can easily mistake it for that stat.

I could rename the local to something like `duration`. But a temporary that is used once and returned at once adds nothing, so I will return the expression directly. The same cleanup is happening elsewhere, for example `calcEat` loses `power`, `loveLate` becomes `loveBonus`, and `cityFull` becomes `noChildInRoom`, so this keeps the two callbacks consistent with that. The behaviour stays identical: the same threshold and weights, and the same 0 for monsters below 0.4 heat. The satisfaction helpers beside these use the same weights and are untouched. A test can pin down that both functions return 0 when `Atr_Hot` is below 0.4, and the exact weighted value when it is 0.4 or higher.